Comments in the tutorial user service methods carry "Step N:" prefixes that no longer match the code. Several methods label their first described action "Step 2", and one labels two different actions "Step 2". That misleads readers. The comments should just describe each action plainly, without numbering, across the user services that share this style.

In this file, the methods that look up a company, throw KeyNotFoundException when it is null, and then call _childDbContextFactory.CreateDbContext(company.connection_string) all comment that call as "Step 2", though no "Step 1" label is visible before it. The method that filters User_Creation rows by roles == 4 goes further: it labels both the context creation and the later query as "Step 2". The numbering was probably copied between methods and never kept up. The sibling service has the same problem, with "Step 4" used twice and an emoji-decorated step comment.

I could renumber the steps, but the numbers would drift again the next time someone edits a method. Keeping only the descriptive text is easier to maintain. I will leave each description's wording as it is and drop just the prefixes, in this file and in the sibling service, so the two read the same. Only comments change, so runtime behaviour stays identical. A build that passes is enough, and existing tests should pass untouched.